The error-code constants in the common constants class, and the lower-case "export_uniqueid" metadata key, carry long doc comments. These comments mostly restate the value, describe neighbouring codes, or claim which codes have Chinese and English message texts. They bury the plain list of codes, and their claims about other members will quietly go wrong as soon as someone adds or renames a message constant. I want those comments gone so the block is a short, scannable table. Every name and value must stay exactly as it is, because callers compile against them.

In the 错误码 region, every const int from ErrorCode100_Code to ErrorCode5999_Code has its own summary. Most of them say that a value matches the digits in its name, that it sits in some consecutive run, or that no _CN or _EN text exists for it. Others say that a text does exist and quote its English wording, such as "Not Found" for 404. The _1 twins (300, 301, 302, 303 and 307) have notes explaining that they share a value with their partner. Above the region, Metadataexport_uniqueid has a paragraph about its casing and about ordinal, case-sensitive comparison.

The trouble is that these comments describe facts held elsewhere in the class, or facts anyone can read straight off the line. "407 has no text" or "415 is the last 4xx value with texts" stays true only while nobody adds an ErrorCode407_CN or a later message pair, and nothing ties the comment to that state. Comments like these go stale without anyone noticing. They also make a block of roughly seventy one-line constants many times its real length, which is the opposite of what a lookup table should be.

I could shorten them into one-line summaries instead of dropping them. For these fields, though, a one-liner would only repeat the number or the name. The meaning of each code really lives in its message constants, so I prefer no summary at all. I am also deliberately not touching the aliases, such as ErrorCode300_1_Code being equal to ErrorCode300_Code. The old comments noted that both names cannot serve as case labels in one switch. Merging or renumbering them would change a public surface, and because these are const, callers bake the values in at build time. That is a separate decision, not part of a cleanup. The same goes for the odd casing of Metadataexport_uniqueid: its name and its "export_uniqueid" value stay as they are, and only the commentary goes.

The scope is narrow. MetadataUseTracks keeps its summary. The region header keeps its summary, and so does whatever follows ErrorCode5999_Code, including the _CN and _EN message constants. I am only removing commentary on the codes themselves and on that one key. No value, name, or declaration order changes, so compiled behaviour is identical.

One thing needs a look first. If the project generates an XML documentation file and treats missing-comment warnings (CS1591) as errors, stripping the summaries from public constants could break the build. I will check the project settings before making the change. If that warning is enabled, I will either suppress it locally for this region or accept the warnings, depending on the project's convention.

There is no new behaviour to test. The useful guard is a small test that pins the numeric values of the error codes, including that each _1 twin equals its base code and that ErrorCode5999_Code is 5999. A test could also check that Metadataexport_uniqueid is still exactly "export_uniqueid" in lower case. That way, a later cleanup that touches this block cannot shift a value that callers rely on without being noticed.